The instrument pane code carries clutter that makes it harder to read and review. Some temporaries are used only once. Event-mediator calls spell out fully qualified names. One assignment writes the same field twice in a single expression. A boolean is built with a redundant "? true : false". The load-panel dialog setup has the same one-shot temporaries. I want these spots tidied so the code reads directly. Nothing should change in behaviour: the same images, events, deleted-control names, panel rows, grid setup and active-channel flag must result. This is purely a readability cleanup.

The pane code works, but several places say more than they need to. When a cutout is built, the thumbnail image is fetched into a local `img` and then assigned to `uc.BackgroundImage`. Both `RemoveGauge`-style paths copy a gauge name into a `gaugeName` local just to pass it to `_deletedControls.Add`. In the load-panel listing, a one-element `panelTemp` array is declared and handed straight to `_LoadPanelDialog.GridAddRow`. In `OnInstrumentsPanelChanged`, the expression `_globalDataset = this._globalDataset = ...` assigns the same field twice. In `DoActiveChannels`, a comparison is wrapped in `? true : false`. The auto min/max handlers call `EventMediator.EventMediatorFacade.Publish` with a fully qualified `Torrimex.Navsuite.EventMediatorPublishableEvents.InstrumentAutoMinMaxEventArgs`.

None of these is a bug. Each is noise that slows a reader down, and the double assignment in particular looks like a mistake even though it is harmless. My plan is to inline the single-use temporaries. I will collapse the double assignment to one. I will drop the redundant conditional, since `==` on strings already yields a bool. I will shorten the qualified names to `EventMediatorFacade` and `InstrumentAutoMinMaxEventArgs`. The dialog setup code that calls `GridInitialise` with a temporary `c` array gets the same inlining.

The qualified-name shortening is the one part that can break the build rather than just tidy it. The short names must resolve. That depends on using directives for the mediator and publishable-events namespaces already being at the top of the file, or my adding them. I need to check this and make sure neither short name is ambiguous with another type of the same name brought in by another using. I considered leaving the qualified forms in place. However, the file already refers to other event-args types such as `InstrumentsPanelsChangedArgs` by short name, so shortening makes it consistent.

Evaluation order and side effects stay the same in every inlining. `_currentTheme.GetImage` is still called once per cutout. `prGauge.Name` and `_currentCutoutControl.Name` are read at the same point as before. A fresh array is still created per row in the panel loop. The `InstrumentsBar` filter and the `DoActiveChannels` comparison against "On" are untouched. The double assignment stores the same value to the field twice, so removing one half changes nothing. A null result from `GetImage` is assigned exactly as it was before.

Since behaviour is meant to be identical, existing tests should pass without edits. If I add anything, it should be a small check of a few things: that toggling active channels with "On" and with any other value sets `ShowActiveChannels` to true and false respectively; that the min/max handlers still publish exactly one `InstrumentAutoMinMaxEventArgs` only in the right maximized state; and that deleting a gauge records its name in `_deletedControls`. A clean build is the main guard for the namespace shortening.